In IsDirty on the network settings view model, the local variable that receives the adapter's IPv4 configuration is named as if it held the network adapter itself. A reader easily mixes it up with SelectedNetworkAdapter, which makes the dirty-check comparisons harder to follow and review. The variable should be renamed so it clearly says it holds the IPv4 configuration. Behaviour must not change: the same fields are compared and the same result is returned.

Right now IsDirty declares a VIpv4Config named networkAdapter and fills it through SelectedNetworkAdapter.GetIpv4Config. From then on it compares that object's DhcpEnabled, Ipv4Address, Ipv4Netmask and Ipv4Gateway against SelectedDhcp, the converted IP, subnet and gateway strings, and the manual DNS flag. Having both networkAdapter and SelectedNetworkAdapter in one expression is misleading, because the local is a configuration snapshot and not an adapter. I'm renaming it to ipv4Config, which matches its type and the getter that fills it. I'm not touching the null check, the Succeeded guard, the lookup into DnsServersPerAdapters by mSelectedNetworkAdapterIndex, or the order and direction of the comparisons.

This is a rename of a method-local variable, so nothing outside IsDirty can depend on the name, and I need to update every use inside the method, including the manualDnsServer expression. Leaving one use unrenamed would break the compile, so the build is the main check. The DNS comparison against SelectedDnsServerIp doesn't use the variable. Existing tests for IsDirty, if any, should pass unchanged. A useful one would confirm that it returns false when the selected values equal the stored config, and true when only DHCP or only the gateway differs.